Editing certain fields in these view models does not make them dirty. Changing InputAmount, InputCurrency, RowGuiId or TransactionDate, or similar fields in other view models, leaves the unsaved-changes state untouched, so save prompts and save commands can miss real edits. Every user-facing property change should count as a modification.

Each of these setters checks whether the value differs, writes it to Entity, and raises PropertyChanged through RaisePropertyChanged. None of them touches the dirty state, so the view model tracks the change for binding but not for save or discard. The same gap shows up across many view models in this namespace, and in the wizard's AuxiliaryDetail, so I am treating it as one pattern to fix everywhere rather than a one-off.

My plan is to call AddConditionalIsDirty in each setter right after RaisePropertyChanged, inside the existing equality guard where there is one (the wizard's AuxiliaryDetail setter has none), so assigning the same value still does nothing in the guarded setters. A single PropertyChanged hook in the base class could do the job, but that would also catch computed or purely UI properties. An explicit call keeps the choice per property. I still need to check what "conditional" means in AddConditionalIsDirty. Probably it skips marking dirty while the entity is being loaded or initialised. Tests should cover two things: setting a new value marks the view model dirty, and setting an equal value leaves it clean.